When the plug-in refuses a build or is destroyed, it should remove its own Harmony patches, and only those, through a call that works in the new test and start programs. A test can then confirm that a refused build leaves no patches behind and that damage works normally.

Today the failure path in Awake's catch and the cleanup in OnDestroy both call harmony.UnpatchSelf(). I want the same call the new tests make, UnpatchAll(Id), so the plug-in and its tests unpatch by the same ID. Harmony.HasAnyPatches(Plugin.Id) can then show that exactly this plug-in's patches are gone. Probably the Harmony build the test and start programs link against supports the ID form reliably, but I still need to check that. The bare UnpatchAll() is tempting but wrong, because it would also strip every other mod's patches.

The null check on harmony stays, since the failure can happen before the instance exists. In OnDestroy the flags still turn off before unpatching, so hooks that are still running fall back to native behaviour. I should check that Id is the same ID used to create harmony. The test should pin down three things for an unsupported build: "Test Tools disabled" is logged, no patch is registered under Plugin.Id, and PlayerHealth.TakeDamage(10) still takes health from 100 to 90.